The camera control script's Start and Update methods are hard to read. Every check first copies a value into a throwaway boolean with a meaningless name (flag, flag2, mouseButton and so on). Update even double-negates the active check. I want these conditions written directly so the mouse-look logic reads plainly, with exactly the same behaviour as now.

Right now Start stores isUHD in a local and branches on it. Update computes flag as the negation of gameObject.activeSelf and then tests !flag, which reads as "not not active". It then copies Input.GetMouseButton(1), invertY, doClamp and isUHD into locals before each if. Each local is read exactly once, right after it is assigned, so inlining it into the condition cannot change what is evaluated. The order in which these checks are evaluated stays the same. The double negation reduces to a plain test of activeSelf. Inverting it into an early return would also work, but that would reshape the nesting. I prefer to keep the structure and only simplify the conditions, so it is easy to confirm nothing moved.

Nothing inside the branches changes. That covers the Mouse Y sign flip on invertY, the clamp to -60 and 20 degrees, the Euler rebuild, the CursorManager calls, and the isUHD override of transformTarget in Start. No other file needs touching. The only behaviour worth checking afterward is unchanged behaviour. With the right button held, rotation should follow the mouse, respect invertY, clamp when doClamp is set, and set the hold cursor in UHD mode. With the button released, the map cursor should be restored.